The abandoned-cart reminder job has no integration coverage. Nothing in the integration suite checks that running the SendAbandonedCartEmails job against a real database mails the shopper who left a cart sitting longer than the site's setting allows. Nothing checks the mail's subject and body either, or that the cart is marked so a second run does not mail the same shopper again. Please add an integration test that pins this behaviour down end to end. Regressions in the reminder flow would otherwise only surface as annoyed customers or silent non-delivery.

The integration tests in this class already define and queue integration jobs and hand them to IWebServiceHandler.ProcessIntegrationJobResults. The helpers Define, Queue, OnWebsite, DefaultContent and SiteContextService are already in use. So I can drive SendAbandonedCartEmails the same way, with no connection setup, an empty definition and an empty DataSet. What the job needs is a realistic world. It needs a website, an identity user with a matching UserProfile, and a bill-to customer that is also its ship-to. It needs a CustomerOrder in Cart status initiated by that profile, with one line whose product has a short description and ERP number. It also needs a currency. I'll suffix everything with a random key so reruns against a shared test database don't collide. The currency code takes the first three characters of that key.

Several preconditions are probably not obvious from the job itself. The feature is gated by the AbandonedCarts_EnableAbandonedCartEmailReminders system setting, so I insert it as "true" for the website. Then I clear the ISystemSettingProvider cache, or a cached false would win. The job mails through the "AbandonedCart" email list. IEmailListRepository.GetOrCreateByName gives me that list, and I set a FromAddress on it so sending does not fail. DefaultContent should supply the email templates. The job's labels are translated in the site context's language, so I set up the mocked site context to return the first cached LanguageDto. Otherwise the translation lookup probably finds nothing.

The hardest part is age. Saving stamps ModifiedOn with the current time, so the cart would never look abandoned. I could add a clock seam or a test-only override to the job, but that changes production code for a test. A direct UPDATE on CustomerOrder.ModifiedOn, setting it to two days ago, is simpler and honest about what "left" means. It goes through DbConnectionFactory and the current connection string, so the ORM's auditing is bypassed. Two days should clear whatever threshold the default setting holds. I'll confirm that value when I run it.

To prove the "once" part, I queue and process the job twice. The first run should send the mail and set ReminderSent on the order. The second should skip the order because of that flag. I count EmailMessage rows addressed to the user's email rather than trusting job status. If the count is wrong, the assertion message joins the first job's IntegrationJobLog messages in sequence order, which makes failures diagnosable.

The assertions should pin three things. The first is the exact subject, "Still interested in Hex bolt M8 on " plus the website name and a question mark, which covers the product short description and site name substitution. The second is that the body contains "Hex bolt M8 (A<key>)", meaning the description with the ERP number. The third is that the reloaded order has ReminderSent set to true. I re-fetch through a fresh UnitOfWork so I'm reading the database, not tracked entities.

For cleanup, I delete the identity user after the runs. IdentityAuthenticationService is constructed with null here, as elsewhere in this suite, I assume. The other rows stay, as with the neighbouring tests, and the random key keeps them from interfering with later runs.